In TmrFiltre, the doc comment describing the Name=Value comma text read back by ChargerViaCommentaire sits above the wrong method and is stacked on another summary. Put it above Commentaire, the method it actually describes, so tooltips and generated docs stop misleading readers.

Right now two summary blocks sit back to back before one method. The first one describes writing settings as comma text of Name=Value pairs that ChargerViaCommentaire reads back, and it lists which of FmrChamp, FmrChampDest1 and FmrChampDest2 must be assigned. The second one describes writing the filter the way Charger reads it. The method under them belongs with the Charger description. The Name=Value text is what Commentaire produces, since Commentaire builds a TStringList, and Commentaire has no doc comment of its own. Having two summaries on one member is also probably ambiguous for the doc tooling.

I am moving the comment rather than rewording it. Its text already matches Commentaire, so relocating it keeps the documented preconditions unchanged. No behaviour changes, so I don't expect tests to need anything new. A compile plus a look at the generated docs for both methods should be enough.